When a field refers to a related set, its display string is built from the related set's format string. Placeholders like {CustName} are currently looked up among the configuration's own fields, not the related set's fields. They usually come out empty, which leaves gaps in labels such as "Customer: ". The placeholders should resolve to the titles of the related set's fields.

For a field with a RelatedSetName and an empty RelatedSetFormatDisplayString, the code fills the display string by running Regex.Replace over RelatedSetFormatString. For each match it takes the part before the first dot and calls Fields.Find on it. That searches the wrong collection. The placeholder names a field in the related set, so the lookup misses and the match becomes an empty string. The existing comment already says ValidateFields repeats this step against the related set's own fields. Since the value is only written when the string is still empty, a partly blank result from this pass probably keeps ValidateFields from fixing it.

I'll resolve the set with RelatedSets.Find(field.RelatedSetName) and look the placeholder up in relatedSet.Fields. If the set can't be found, I return an empty string, matching how a missing field is handled. I'll also drop "against the related set's own fields" from the comment. The test should add a field with the format "Customer: {CustName}" and expect "Customer: Customer name".